The HUD built in Scenes wires the speedometer, the XP counter and the armor/health readout to their text labels indirectly. The XP and health components take "the last entry of hudLabels", and the speedometer looks its text up again through GetComponent. If label creation order changes, or that list is not updated the way the code assumes, a component can end up writing to the wrong label or to none. Each of these components should be bound directly to the label it was created with, so the readouts always show the right values.

Right now the scene setup calls Label(hud, name, text) and immediately chains .gameObject.AddComponent on the result, throwing away the returned label. To get the label back, the speedometer does GetComponent<TextMesh>() on its own game object. ScoreController.labelXPCount and HealthDisplay.text3dHealth are filled from hudLabels[^1]. That only works if Label probably appends every label it makes to hudLabels, and nothing else is added between the call and the read. It is hidden coupling. Any reorder, an extra label in between, or a Label helper that stops recording into that list silently points the XP or health display at the wrong text.

Label already returns the label itself; the speedometer's textMesh field accepts it, so it is probably a TextMesh. So I keep that return value in a local: speedLabel, xpLabel and healthLabel. I add each component to that label's game object and assign the same local to its field. That is simpler and more direct than adding more bookkeeping around hudLabels or doing another GetComponent lookup. The other fields, speedometer.fighterController, listOfMaxSpeed, display.cameraHUD and the pause menu wiring, keep their current values.

Once this is done, hudLabels may no longer be read in this part of the setup. I still need to check whether other code depends on it before touching it, and I leave it alone here. A test should build the HUD and assert that the TextMesh referenced by Speedometer, ScoreController and HealthDisplay sits on the SpeedLabel, XPLabel and HealthLabel objects respectively.